The contacts-and-settings UI tests drive the app in ways a real user never does. The manage-contacts dialog is closed by calling the window's Close directly instead of going through its close button. After a new label is created, the test clears and then re-sets the main view model's active view model by hand. These shortcuts can hide real bugs in window closing and in activating the design page. The tests should act as a user would and rely on the app's own behaviour. The class summary should also describe everything the tests now cover.

Right now `Close(ManageContactsViewController)` calls `dialog.View.Window.Close()` on the main thread and then spins up to 10000 ms until no window hosts a `ManageContactsViewController`. `Close()` skips the close-button path, so any `WindowShouldClose` or delegate logic the dialog depends on never runs. `PerformClose(null)` acts like clicking the close button and runs that path, so the test checks what a user actually triggers. The spin-wait stays as it is. If the delegate refuses to close, the wait fails, which is the behaviour we want exposed.

`NewLabel` clicks `_createButton` on the new label page. It waits until `CurrentLabel` changes and `MainViewSwap` shows a `LabelDesignViewController`. It then sets `ActiveViewModel` to null and back to `LabelDesignVM`, supposedly copying what the label pages' tests do. That reset hides whether the app activates the new design view model by itself. I'm removing it and keeping the existing wait. The tests that call `NewLabel`, such as preview and print quality, will now run against the state the app actually produces. I should run them to make sure they still pass. If they fail, that is a product problem worth seeing. With that block gone, the summary on `NewLabel` should just say a new label is made and we are back on the design page.

The `DYMO.DCDesktop.Factories` using looks unused, so I'll drop it and check the build. The class summary only mentions lists, contacts and preference pages. I'll widen it to cover data file import, an address object's contacts, cloud lists and address fix, print quality, and template preview, so it matches what the class tests.